The event accessors in our core base class work, but their local variables are hard to follow. Each add and remove accessor for the progress dialog, top message, general signal and general signal plus events uses names like eventHandler2 and value2, which say nothing about their role in the compare-exchange retry loop. Anyone reviewing the thread-safety of these subscriptions has to reconstruct which variable is the captured field value and which is the new delegate list. I want these locals renamed so the loop reads clearly. Behaviour must not change at all.

Every custom event in this class has add and remove accessors built the same way. Each reads the backing field once into eventHandler, then loops. Inside the loop it copies that value into eventHandler2, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores the result in value2. It then calls Interlocked.CompareExchange on the field with value2 as the replacement and eventHandler2 as the comparand. The loop repeats while the returned value differs by reference from eventHandler2. The comments on the progress dialog accessors already describe the pattern in terms of a "snapshot", but the code never uses that word, so the reader has to map the prose onto eventHandler2 by hand.

The trouble is only the naming. eventHandler2 and value2 read as throwaway numbered copies. In fact eventHandler2 is the snapshot that the exchange checks against, and value2 is the updated list we try to publish. Calling them snapshot and updated makes each accessor match its own comments. It also makes the exit condition read as "the field still held what we captured", which is the invariant a reviewer needs to check.

I could also fold the loop into one shared generic helper that takes the field by ref and a combine-or-remove function, since the eight accessors are near copies. I am not doing that here. The task is readability with no change in behaviour, and the four events use different argument types. The current inline form also keeps each accessor self-contained. I will keep eventHandler as the name of the value returned by the exchange. It is read before the loop and fed back on each retry, and the comment about never re-reading _progressDialogEvent depends on that flow, which I do not want to touch. The existing comments on the progress dialog accessors stay, and they now match the variable names.

The edge cases the comments describe stay exactly as they are, because no expression changes, only the identifiers. Combining with a null value returns the snapshot, so the exchange succeeds as a no-op. Removing a handler that is not in the list also leaves the snapshot unchanged. Removing takes out only the last occurrence of a duplicated handler. Removing the only handler leaves the field null. The (object) cast on the loop condition keeps the comparison a reference check and not delegate equality. That matters, because two distinct but equal delegate lists must still force a retry after a lost race. I have to keep that cast in each of the eight loops.

The rename is purely local inside each accessor body. Nothing outside the class refers to these locals, so no callers need to change. The one thing to get right is the repetition: all eight places must be renamed the same way, with no leftover eventHandler2 in any condition or comparand. A stray old name would not compile, so the compiler will catch it.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down several things. Adding and then removing the same handler restores the original invocation list. Adding a handler twice and removing it once leaves it invoked once. Removing the last handler leaves raising the event a no-op, with no null dereference in the raiser. Parallel subscriptions from many threads all end up in the invocation list, with none lost.